The cadastral data classes are cluttered with throwaway local variables. Constructors and ToDataList methods in PagrindiniaiDuomenys, Statinys, Servitutas, SkaiciavimuDuomenys and Gretimybe each store `typeof(...)` in a local before passing it to the Extensions helpers. In some places a string is copied into a temporary or assigned twice, and the Equals override uses a misleading local name. This noise makes the classes harder to read and review. I want a behaviour-neutral tidy-up: the same reflection-driven initialisation and serialisation, the same label text, and the same equality semantics, with less clutter.

Right now every data class in this file follows the same pattern. A constructor or ToDataList declares a local `Type` (`type`, `statinioTipas`, `servitutoTipas`, `gretimybesTipas`), assigns it `typeof` of the enclosing class, and passes it straight to Extensions.InitializePublicPropreties, FillPublicPropreties or GetPublicPropertiesValuesList along with the matching PropertiesMapping from MyCommands.DataSet. The local is used exactly once. In Servitutas the three constructors declare it at the top and only use it after the Galimi* lists are assigned, so the reader has to carry it through unrelated lines.

Nothing is broken. The need is readability. I will inline `typeof(X)` at each call site. Since `typeof` has no side effects, inlining changes no evaluation order or result. In Servitutas the Extensions call keeps its position after the three list assignments. That matters, because I shouldn't reorder it in case the initialiser reads anything those lists affect. I considered pulling the repeated mapping-plus-type pairs into a shared helper or a static field per class. That is a bigger structural change, though, and it would make this pass more than a tidy-up, so I'm leaving the call shapes as they are.

Two string spots get the same treatment. In the formavimo dokumentas label builder, `tempas` is just an alias of formavimoDokumentoSubjektasSprendimoTipas. Strings are immutable, and Insert returns a new string, so calling LastIndexOf and Insert on the field directly gives identical output. The `pzIndex > 0` check is unchanged. When there is no space, or the only space is at position 0, the fallback remains `" " + formavimoDokumentoData`. In Servitutas.GetPavadinimasSuPastabom, `uzrasas` is initialised to "" and then overwritten immediately by Servitutai.GetPavadinimas(kodas), so I'll collapse that into one declaration.

In SavininkasRekvizitai.Equals(object), `objAsPart` reads like leftover template naming. Renaming it to `other` changes nothing. The null check and the delegation to the typed Equals overload stay as they are. The post-construction fix-ups stay exactly where they are: the default of 1 for sklypoEilesNrSutartyje and ribuPazenklinimoAktoEilesNr, the kadastroNr normalisation, and the kartografineMedziaga fallback to Pavadinimai[0].

The same cleanup is going through the neighbouring files. Temporaries before List.Add and Dictionary.Add get inlined, some redundant casts are dropped, and two locals get more accurate names. So this file is one part of a consistent sweep. There are no public signatures changing here, so no callers need updating.

A test should pin down that behaviour is identical. Build each class from a known data list, call ToDataList, and check that the round trip gives the same list as before. Also check that the default constructors still produce sklypoEilesNrSutartyje and ribuPazenklinimoAktoEilesNr equal to 1, and the default kartografineMedziaga. For the label builder, cover a sprendimo tipas with a space, one without a space, and one where the only space is at index 0, and compare the resulting strings. For Equals, null and a non-SavininkasRekvizitai object should still return false.